Many source files in the AllaVex building-system code have accumulated using directives for namespaces they no longer use. These stale imports clutter the headers, hide real dependencies and create false coupling between modules. Clean them out, keeping behavior unchanged.

This file in the Assets.Scripts.Engine.BuildingSystem.CityMap.Highlightings namespace still imports AllaVex.Game.Services.CameraService, AllaVex.GameLogic.BuildingSystem.CityMap.Highlightings, AllaVex.GameLogic.BuildingSystem.MapObjects.AoeBonus.Api and AllaVex.Engine.GameLogic.BuildingSystem.CityMap.Highlightings. Nothing in the body appears to reference types from them. They are probably leftovers from earlier refactors, and they make the highlighting code look as if it depends on the camera service and AoE bonus modules. The same kind of dead import shows up across many other files, from UI panels to conditions and map object views, so I am doing one sweep rather than fixing them piecemeal.

I will only delete using lines and leave all code untouched. Before each deletion I will check that no type, extension method or attribute still resolves through that namespace. Extension methods are the easy one to miss, because no namespace prefix appears at the call site. Two imported namespaces could also define the same simple name, so a removal can change which type resolves or make a reference ambiguous. The test is simply that the whole project still compiles with no new ambiguity errors and that existing behavior stays the same.